The model test class still holds a check that an untouched copy of an ethnicity or a state counts as unchanged and an edited copy counts as changed. That check should come out of this class. The tests are being trimmed alongside the consolidation of the view-model save and close handling.

The test I am dropping builds an EthnicityModel (ID 3, "Other") and a StateModel (ID 6, "Colorado", "CO"). It copies each through its copy constructor and asserts that NonHashEquals is true for the untouched copies. It asserts false when the ethnicity Name becomes "Others" and when the state Code becomes "CA". Once it goes, the error-log mapping test above it is the last test in the class. Nothing else in the class calls the test. I still need to check whether any using directive it relied on becomes unused.

I am not changing how NonHashEquals behaves, only where it is tested. The ethnicity editor's save now runs through the shared SaveResultAsync, and a close view model now defers to ConfirmCloseWithChanges instead of checking HasChanges itself. So change detection probably now rests on shared base code. I should look at whether that path, or another test, still covers an edited copy differing from its original. If nothing does, that behaviour goes unchecked and needs a test somewhere else.